Under Mono, the launcher fails while preparing its private cache root, because it asks for the current Windows user and Mono cannot supply one. The launcher should run under Mono, and the tests that go through Engine should run there too. Restricting the root should simply be skipped.

Right now the method creates the root with Policy.CreateDirectory and builds a DirectorySecurity with inheritance protection. It then reads WindowsIdentity.GetCurrent().User to grant full control to that user and to LocalSystem. Under Mono that call throws NotImplementedException, so the whole setup aborts. Mono also has no directory ACLs, and SetAccessControl is unsupported there. A fallback identity would therefore be pointless: substituting Environment.UserName, as the mutex code in the other file does, does not help, because there is no SID to put in an access rule and nowhere to apply it.

So I catch NotImplementedException around the user lookup and return right away. The directory still exists because it is created first, and it simply stays unrestricted. I catch only that exception, so real failures on Windows still surface. The startup code also needs its own fallback, because it reads the SID for the mutex name. Tests should show that Engine runs end to end on Mono, covering import, handoff and update, without this method throwing.